Exporting the sample's two purchase receipts (采购入库单) breaks or comes out wrong for three finance programs. With 用友U8+V12.0 and DBF output, the file's fields carry no usable column names. With 用友U8普及版, the export stops on debit lines that have no transfer id instead of writing them. With 金蝶KIS专业版V16.0, the 凭证字号 column holds only the voucher word, without its number. Each of these programs should produce a file it can import: named DBF fields with every line kept, debit lines written, and word plus number in the voucher column.

For U8+V12, Interface_File_u8_add_12 always sets headflag to "0", because it already adds the caption row as an ordinary data row. For text or Excel output that is fine. A DBF, though, takes its field names from the header, so with the header off the fields lose their names. I will set headflag to "1" only when MideVelParm.FileType is ".DBF" and leave the other formats as they are. In the U8普及版 writer, ftransid is cut with Substring(0, 2) in two places. Debit lines have an empty ftransid, so that call throws and the whole export stops. Clamping the length to Math.Min(2, length) writes an empty value for those lines and still gives the first two characters otherwise. For KIS专业版V16, fgroup is copied alone into the 凭证字号 column. Writing fgroup, then "-", then fnum gives the word and number the program expects.

I want tests that go through the real path rather than calling the writers directly. So I will add a small helper that starts the app, converts "JH", clicks btn__createfile, requires a message containing 成功, and returns the single file in ACDATA. The helper takes the StandIn without using it, which is harmless.

The DBF test reads the record count as an int32 at byte offset 4 and expects 6. It also expects the first field name at byte 32 to be "FID". The column is declared as "fid", so the DBF writer probably uppercases field names; I should confirm that. The 普及版 test expects 7 lines, one of which holds 1405 and 300.00, a debit line that used to crash. The KIS test finds the column captioned 凭证字号 and expects its distinct values after the caption row to be exactly 记-2 and 记-3.